The Ammo Drop bonus cards only come in amounts up to the ones already defined, so a +7 ammo reward cannot be handed out. Add a +7 ammo bonus in the same style as the existing ones, showing its ammo and damage effects on the card.

Each Ammo Drop bonus is a small subclass of AmmoDropBonusBase that overrides AmmoAmount, the title, the description and the stats list, with the base class probably doing the actual granting. The +7 variant is simply missing, so the smallest fix is another subclass of the same form. I'm not folding the amounts into one parameterised card: CustomCard registration works per type, and the existing bonuses already follow the one-class-per-amount pattern.

The displayed stats are text only, so "+7" ammo and "+15%" damage must match whatever the base class applies for this amount. I still need to check how the base derives the damage bonus from AmmoAmount. The new class also probably has to be registered wherever the other bonus cards are built and hidden, and the Ammo Drop logic that picks a bonus needs to be able to reach 7. A test should confirm that picking it adds exactly 7 ammo and that the card text matches.